The add-in always starts with the online licence check, so installations whose key settings name a USB key, on this machine or at a key server, are never checked against that key. When such settings are saved, startup should check the key instead. A key that is found should license the add-in. Without a key, the add-in should stay unlicensed and offer the key-invalid screen. Installations with no key settings should keep today's online flow.

Today `Start` always dispatches `ChangeState(ActivateState.GetInstance())` on the main thread. `IsActivated` is true only while `current` is `ActivateOnHealthState`. I make the starting state depend on the saved mode: `UsbKeyState` when `UsbKeyState.IsUsbKeyMode()` is true, otherwise `ActivateState` as before. The two singletons share only `IStateAction`, so one side of the conditional needs a cast. With no settings saved, the config defaults to network activation, so those installs keep the current flow. I choose at `Start` rather than branching inside `ActivateState`. That leaves the online states and their heartbeat untouched, and keeps the two licence paths apart.

`IsActivated` also needs a new case. Being in `UsbKeyState` is not enough on its own, because `Enter` clears `HasKey`. Until its check runs, and whenever no key answers, the add-in must not count as licensed. So I require `current is UsbKeyState` together with `UsbKeyState.GetInstance().HasKey`. A failed check moves to `UsbKeyInvalidState`, which never counts as licensed. A retry from that screen goes back through `UsbKeyState`. The class summary should describe both paths. Tests should pin down three things. `Start` picks `ActivateState` with no settings and `UsbKeyState` for either USB mode. `IsActivated` stays false in `UsbKeyState` until a key is found and in `UsbKeyInvalidState`. It becomes true once the key check finds a key.